The code that builds the 802 forms from the `_checkSIE` entries uses the local names `cshdFormLoop` and `tmdCount`, and neither says what it holds. Readers have to work out that one is the number of forms and the other is a running position in the entry list. Please give them clear names so the paging logic is easier to follow. Behaviour must stay exactly as it is.

The method starts with a form count of one. If `Instance._checkSIE.Count` is over 35, it sets the count to the integer quotient by 35 and adds one when there is a remainder. It then loops `formsLoop` up to that count, creating each 802 form. Inside each form, fields 802000015 through 802000185 step by 5, and a shared index walks the entries. That index is never reset between forms, so each form picks up where the previous one stopped. The logic is sound, but `cshdFormLoop` reads like a loop variable, not a total, and `tmdCount` reads like a count, not an index. The comment above the inner loop also has to explain the index by its unclear name.

I am renaming them to `formCount` and `entryIndex` and updating every use: the quotient and remainder adjustment, the outer loop bound, the inner loop condition and increment, and the `_checkSIE` lookup. I am also updating the comment that mentions the old index name. `formsLoop` and `checkLoop` keep their names, so the change stays narrow. This is purely a rename of locals, so no other code should be affected; a quick search for the old names should confirm nothing else refers to them. A test should confirm the output is unchanged at the boundaries: an empty list, exactly 35 entries, and 36 or 71 entries. These should give one, one, two and three forms, with entries continuing across forms and none skipped.